The static class that holds the names we pass to the X# runtime is called as if it held only evidence-table columns. It also holds the SQLErrorInfo class name used in the instance-of check on SQL errors, so the name misleads anyone reading the error-handling or query code. The same goes for a local variable that holds the surname read from "priezvisko". Please give both names that match what they hold, with no change in behaviour.

Today the error path checks the error object with IsInstanceOf against EvidenceColumns._sqlerrorinfo, which is "SQLErrorInfo", a class name and not a column. The query helpers read FIELDGET with EvidenceColumns._hodn and EvidenceColumns._hodnota, which really are columns. So the class mixes two kinds of name, and its current name only fits one. The class name is the whole problem; the constant values are fine.

I could split it into one class for column names and one for class names. That is a lot of structure for a few constants, and what they share is that all of them go to the runtime as symbol names. So I'll rename the class to Symbols and add a comment saying it holds a class name and column names. I'll also drop the explicit (string) cast on _sqlerrorinfo at the IsInstanceOf call. The constant is already declared as a string, so the cast does nothing. In the other file, cCeladaMeno holds the trimmed "priezvisko" value and goes into the evidpopl surname match, so it becomes cPriezvisko, both where it is declared and where it is used.

Every reference to the old class name has to move, or the build breaks. The compiler will catch any I miss, but I still want to search the project for other users of EvidenceColumns. Behaviour must not change. A check should confirm three things. An SQLErrorInfo error still brings up the message box built from ErrorMessage and SQLState. The hodn lookup still returns the string value directly and runs a non-string value through Str. The hodnota lookup still returns the trimmed value, and still returns empty for values starting with "NASTAV".